The Dms controls no longer build against the slimmed-down IDmsControl contract, which is meant to cover only the shared data-source link. The time-edit tablet control should compile and keep its record binding and Text properties working from the designer and from code.

Right now DmsTimeEditTablet ties RecordName, Amc, Vmc, Svmc and the overridden Text to members of IDmsControl through Implements clauses. The interface is being reduced so that the common contract is the data-control link. DmsModel now implements only IDmsControl.DmsDataControl, and the renamed text-box tablets do the same. Once those members leave the interface, every Implements clause that names them is a compile error. I could keep the members on the interface, but the sibling controls are all dropping them, so this control should follow the same pattern rather than force the interface to carry them.

I only drop the Implements clauses. Names, types, getters and setters stay as they are, so designer-serialized values and callers using the concrete type are unaffected. I still need to check two things. First, anything that reads RecordName, Amc or Text through an IDmsControl reference would break. Second, this class probably needs its own DmsDataControl bound to the interface. A test should confirm the project builds, that the binding properties round-trip, and that Text in DesignMode behaves as before.